The anchor check view definitions name their displayed result columns through several different types: IAnchorExtentedGroupChecks, IAnchorageCalculation, and AnchorResults. The column names should all come from one anchor check result contract. That keeps them consistent and stops each check class from depending on whichever type happened to be nearby.

This constructor calls SetViewProperties with four column names: UnityCheckTensionMax, UnityCheckShearMax, InteractionTensionShearSteel and InteractionTensionShearConcrete. It gets them through nameof on IAnchorExtentedGroupChecks. That interface is a checks interface, yet it is being used as the source of result property names. Sibling classes do the same thing with IAnchorageCalculation or AnchorResults. So the displayed properties are tied to three unrelated types, and the only thing keeping them aligned is that the strings happen to match. I want a single result-data interface, IAnchorCheckResData, to hold all of these properties, and every view definition should refer to it.

Because nameof only produces a string, the column identifiers stay identical as long as the new interface keeps the same member names. The display should therefore not change. The compiler confirms each name exists on the new type. IAnchorCheckResData has to declare every member used across these classes, including InteractionTensionShear, BoltTensionResistance, ConeBreakoutResistance, ConcretePryOutfailureResistance and BoltShearResistanceAnchor. Files that no longer reference AnchorResults may not need the Interfaces using, so I should drop it where that holds. A test should assert that each view's property list still returns the same strings as before.